The HL7 sync code and its neighbours name the same things in several ways. The machine's own database is called Office, NetLocal or Opticat depending on the file. The web database appears as CprdSql in some places. The HL7 applications go by listener/sync/unit-testing names, and the HIE modes by Prod, Test or Deployment. These no longer match the current naming in RensaFen, and the mix makes it hard to tell which database or mode a call targets. Every caller should use the one current set of names, with no change to what the sync passes do.

The sync logic branches on three RensaFen enums. DatabaseLocation decides where selects and writes go. It also gates office-only work: building the HIE-sorted service list, fetching comp and AppDataCont, creating prompt collections per patient, running createOutput, and clearing the med-rec flag on send. Application decides which path sync takes. HL7_Sync and Unit_Testing hand off to Hl7Sync_Task for Sync_Remote and then call syncResponses. HL7_Listener_FailSafe runs sync2(Mode.SyncIncomplete) locally and does the startup work. HieMode is compared against a service's TestingMode XML flag to reject services that run in the other mode.

The trouble is vocabulary, not logic. The same local database is reached as Office here, NetLocal in the HIE enableIntegration code, and Opticat in the Insight3 OneHealthPort form. Elsewhere code already uses DatabaseLocation.Local in its checks. The remote task code writes to CprdSql where the rest speaks of Web. HieMode has Prod/Test here and Testing/Deployment there. I want every caller on one set: DatabaseLocation.Local and Web; Application.Hl7LocalService, HL7RemoteService and HL7RemoteTestingService; HieMode.Production and Testing.

I will rename at the call sites rather than keep the old members as aliases with the same values. Aliases would let the old spellings creep back, and the whole point is that a reader sees one name per location. Each mapping must be one-to-one in meaning. Office, NetLocal and Opticat all become Local. CprdSql becomes Web. The fail-safe listener becomes Hl7LocalService, HL7_Sync becomes HL7RemoteService, and Unit_Testing becomes HL7RemoteTestingService. In the mode check here, Prod becomes Production and Test becomes Testing. In the remote task's skip check, Deployment becomes Production. I must not swap a condition while doing this. The send_to_self test, the Upload-only syncServiceFromOfficeToWs call, and the empty-saList skip each pair a DbLoc value with a transmission mode. Each pairing has to keep the same meaning with the new names.

Some edges need care. syncResponses only fills hieSystemList for the remote service. The remote-testing application reaches that call and gets an early return, the same as Unit_Testing did before; I am only renaming it. One spot in another file swaps WebDatabaseConfig.Off for ExclusiveLocalSimulation in the InnoDB conversion check. That is a different-sounding member, so I want to confirm it is the same config state under a new name and not a behaviour change. The comments here still talk about the office database, HL7_Sync and the fail-safe listener. The code will be correct without touching them, but the wording may confuse readers later.

Beyond this file, the enum definitions in RensaFen and anything that parses these values from configuration or the app table need a look. If the stored integers or strings are mapped by name, a rename could break how a saved configuration is read. The remote task, the HIE service class and the Insight3 form all move to the new names together, so the solution builds as a whole. Other callers of the old members probably exist and have to move in the same change.

A test should pin down dispatch. A Hl7LocalService app runs the local SyncIncomplete pass. HL7RemoteService and HL7RemoteTestingService run the remote task. Only HL7RemoteService gets a response-hub list. On a Local database, createOutput runs and local-mode services send, while on Web only hub services send. A service flagged TestingMode is rejected under Production, and an unflagged one is rejected under Testing.